When the active trace changes while the eye diagram menu is open, the menu keeps listening to the previous trace's eye diagram. It never starts listening to the new one. As a result it can show stale statistics, readout positions and rise/fall percentages, and it reacts to changes on a trace that is no longer active. The old trace's eye diagram also keeps references to the menu. After a trace switch, the menu should follow only the newly active trace's eye diagram and show that trace's current values. The old trace should no longer notify it.

Today the menu subscribes to five events when `ActiveTrace.EyeDiagramOptionAvailable` is true. They are `EyeDiagramIsOnChangedEvent`, three events on `ActiveEyeStatisticInfo` (amplitude display, time display, marker location) and `RiseFallTimeDefinitionChangeEvent` on `EyeStatisticInfo`. It then calls `updateLocalVariables()`. The matching unsubscribe goes through `ActiveTrace` again. The active-trace-changed handler only casts the args to `ThreeParamEventArgs<MTEnum.TraceEnum>` and, if the new trace has `EyeDiagramOn == false`, switches to "MarkerMenu". Otherwise it does nothing.

So the subscriptions are tied to whichever eye diagram was active when the menu subscribed. After a switch, the new trace's events never reach the menu, and the old trace's events still do. Any later unsubscribe that reads `ActiveTrace` resolves to the new trace. That means the `-=` calls remove nothing from the old trace, and its handlers stay attached for good. To detach correctly, I need a reference to the eye diagram the menu actually subscribed to.

I'll move the subscription into one helper. It reads `ActiveTrace.EyeDiagram` into a local, subscribes through that local, and stores a `MethodInvoker` field that holds the matching unsubscribes as a closure over the same local. I could store the old eye diagram in a field and unsubscribe from it instead. But the closure keeps attach and detach next to each other and spares me a second list of the five handlers that depends on state. Each `-=` builds a fresh delegate for the same method on `this`, and C# delegate equality makes that match the one added.

In the trace-change handler I'll run the stored detach first, if there is one, and then clear the field. That happens before deciding anything else, so the old trace is released in every branch, including the switch to "MarkerMenu". If the new trace has the eye diagram on and `ActiveTrace.EyeDiagramOptionAvailable` holds, I attach to it and call `updateLocalVariables()`. The refresh comes after subscribing, matching the ordering comment in the existing activation path, so a change landing in between is not lost. This relies on `ActiveTrace` already pointing at the new trace when the handler runs. It probably does, but I want to confirm it, since the eye-on check itself goes through `CurrentApp.TraceCollection[tArgs.ParamValue]`.

There are some edge cases. The detach closure reads `eyeDiagram.ActiveEyeStatisticInfo` again when it runs rather than when it attached. If that property can point to a different object in the meantime, the three statistic-info unsubscribes would miss, so I should check how it behaves. The existing unsubscribe block outside the trace-change path still goes through `ActiveTrace`, not the stored detach. After a switch to "MarkerMenu" it would remove handlers that were never added, which is a no-op for events. Still, it is worth checking whether that block should use the stored detach as well. Running detach twice cannot happen because I null the field after calling it.

A test should set up two traces, A and B, both with the eye diagram on, open the menu on A, and switch to B. Raising each of the five events on A should leave the menu state alone, and raising them on B should update it. The menu's fields should match B's values right after the switch. A second case switches to a trace with the eye diagram off. It should check that the menu changes to "MarkerMenu" and that A has no subscribers from the menu left.